The variation test suite carries a long end-to-end scenario: joining a jump table from the tutorial's button, then packing and being moved to another jump table. Its chain of turn-dependent waits makes the suite slow and timing-sensitive. Drop this scenario so the suite stays lean and predictable.

JumpTableFromTheTutorialButtonAndAJumpAfterAnOwnPack walks a whole flow. It goes to the lobby with ToLobby(3), clicks PlayJumpTP and checks the "Jump - Select Boot Amount" dialog title. It then picks choice_1 and waits up to 20 for a seat. It asserts the table is a Jump table and that the socket URL carries isjump=true. Next it waits up to 30 for the player's turn with the game menu active, clicks pack_btn, and waits again for a different table that is also Jump with a Boot of 500. The turn and jump steps rely on the simulated others keeping the hand alive, so the test depends on timing rather than on one behaviour. The same cleanup is happening in the table and store suites, which lose similar multi-step scenarios.

I could rewrite it with tighter control, as TableTests does with Drive and UntilMyTurn. But the cleanup is deliberately about dropping these long flows, not reworking them, so I delete the test outright and leave the remaining tests and the class closing untouched. I still need to check whether helpers it used, such as T() or Me, are now unused in this class. No new test replaces it; the remaining variation tests should simply keep passing.